The circle-hit skill action ignores its configured radius and angle. It hits every enemy within a fixed range in any direction. Data-driven skills need the hit area to follow the data, for example a front half circle.

There is a second fault. A pooled loop-hit action that is reused keeps its interval timer from its last use, so its first tick arrives at the wrong time.

Right now the circle-hit action calls CharacterManager.Instance.SearchTargets with a hardcoded 3.0f range. It passes the enemy comparer but no direction, so m_fRadius and m_fAngel are never used. An enemy behind the caster gets hit, and so does one just past the configured radius. I'll switch to SearchTargets_InFan, keeping the same centre offset, the 1.0f argument and FindEnemyComparer, but passing m_fRadius and m_fAngel. Using the existing fan search is better than filtering the results by angle myself afterwards. The early return on an empty result stays.

SkillAction_LoopHit comes from a pool. I'll override spoInit so it resets m_fIntervalPast to 0 and then calls the base. This matches how the state action clears m_listStates on init.

A test should place enemies at 2.8 and 3.2 ahead, one behind, and one ally. With a radius of 2.5 centred 0.5 ahead, only the 2.8 enemy should take damage.